The view model refers to chart enum members that the model no longer has, so the project does not build. The lookup for a "total" customised tuple and the waterfall chart-type check use names that no longer exist. The view model should use the model's current names while behaving exactly as before: totals are still flagged when a point is selected, and subtotal options still appear only for business-rule waterfall charts on cube data.

In SetSelectedPoint, the code asks CustomisedTuples.FindByIndex for a tuple of the total type on axis 0 at catIdx, with allowCatAsSeries set to true, and sets CategoryIsTotal when it finds one. The subtotal helper only fills subTotalTypeApplies and subtotalAction when catIdx is not -1, the chart is a waterfall, business rules are on and the source is a cube. Both places use member names that the model has since renamed. The total type is now CategoryIsTotal, and the waterfall chart type is now WaterfallBar. Other views and view models are moving to the new names too, so I will update these two references rather than add old-name aliases to the enums. Aliases would leave two names for one value and confuse later readers.

The risk is choosing a member that looks right but means something else. Several renames do not map one-to-one by name. Standard became Series and Column became Primary, and Waterfall now names a series chart type rather than the custom chart type. So I need to confirm that WaterfallBar is the CustomChartTypes member the model uses for waterfall charts. The renderer casts CustomChartType to int, so the numeric value probably matters too and should be checked. A test should check that selecting a total category sets CategoryIsTotal, that the subtotal values stay null for catIdx -1 and for non-cube or non-business-rule charts, and that they are filled in for a business-rule waterfall chart on cube data.